The catch blocks across this generated code use inconsistent exception variable names. Some carry arbitrary numbered names, and in another file one is called just an underscore. The names carry no meaning, make the handlers look different when they do the same thing, and make searching and reviewing harder. Every handler should use one readable, uniform name for the caught exception. What each handler does must not change: it still reports the same routine name and returns the same value.

Each routine here, such as _main_ruslang, _main_rusdectab, _main_latdectab, _main_createconnection, _main_createqsotableifnotexists and _main_createstattableifnotexists, wraps its body in a try. Its catch passes the exception and the routine's own name to ShowError and returns an empty string. The only thing that varies is the exception variable: e14, e50 (used twice), e7, e102, e176. I can't tell what those numbers mean, and they convey nothing to a reader. In the other file the _main_readsets handler uses an underscore, which reads like a discard even though the variable is actually passed to ShowError. I'm settling on ex everywhere. It's short and conventional, and it can't collide within these catch scopes, since each catch variable is local to its own block.

This is a pure rename. I'll touch only the catch declaration and the single ShowError argument in each block. The routine name strings, the return "" values, and the stream cleanup in _main_readsets stay exactly as they are. I still need to check that none of these method bodies already declares a local named ex in an enclosing scope, because that would fail to compile. A plain build is the real check. Beyond that, a quick test that forces an exception in one routine should confirm ShowError still receives the exception with the same routine name, and that the routine returns an empty string.